When the start index points at the last record of the collection, the dirty-element scan skips it entirely and returns 0. That last record is never checked. A start index at the last element should scan that element. Only an index beyond the collection should yield nothing.

Right now the guard before the loop compares intStartIndex against baseV727.Count - 1 with a strict less-than. When the start index equals the last valid index, the loop is skipped. With 5 records and a start of 4, the fifth record is never examined, even though the loop itself runs up to and including Count - 1. This is an off-by-one in the guard, not in the loop. I'll change the guard to intStartIndex < baseV727.Count. That keeps the loop bounds as they are and admits every valid start index. Any start at or past Count still returns 0 without touching anything. I'll update the comment to match the new behaviour.

Edge cases to consider: an empty collection still skips the scan. A single-element collection with a start of 0 now gets scanned, where before it was skipped. A test should pin the case of a start index equal to Count - 1 with a dirty last element, and check that it is found. It should also check that a start equal to Count still returns 0. A negative start index isn't guarded by this condition either way, so it probably still needs a look.